A table snapshot comes back with a count of zero instead of the source's entry count, and it reopens with that count after commit. Replaying a table's journal onto an already committed file also changes bytes. A snapshot should report the source's count, and replaying the journal should leave a committed file exactly as it is.

When the table builds a snapshot, it copies MinIndex, MaxIndex, RecordPersist, KeyMap and similar fields onto the new object, but it never copies Count. The copy therefore reports the wrong count, and after Commit the same wrong value ends up on disk. The journal has a second problem. Its last item writes the header selector at Offset as BitConverter.GetBytes((short)ActiveHeader), which is two bytes. The selector is probably a single byte, so the second byte overwrites whatever sits next to it. The fix is to copy Count in the snapshot and to journal the selector as a one-element array. While I'm in here, the engine's Flush should also flush ServiceTable alongside Scheme.

The test creates three entries and takes a snapshot. It asserts the count is 3, commits, and reopens an XTable at copy.Offset to confirm the count there is also 3. Nothing is modified, so the journal should hold only the selector. Writing every journal item back to RawFile must leave the whole file byte-for-byte the same. That check is what exposes the stray second byte.